The reward-event tests find activity tabs by bare numbers. The level fund test looks for TabType 3, and the welfare share tests look for tab 27. A reader cannot tell what these numbers mean. If the game's activity IDs are ever renumbered, these checks will quietly point at the wrong tab or fail in confusing ways. The wanted outcome is for these tests to name the activity they mean, in the same way as the game code. The tests should keep behaving exactly as they do now. The other test suites are getting the same clean-up for their magic numbers.

Right now the level fund test waits until ActivityRootController.Instance exists. It then searches m_ItemListWrap's ActivityTabButton children for one whose TabType equals 3, and checks that its normalLabel reads "成长基金". The blessing-bag and welfare-share tests each define the same small local helper, Tab(int id), that does the same search by TabType. They call it with 1701, 27 and 3001: the first waits for all three tabs, the second for 1701 and 27. They then click 1701 and 27 in turn. The numbers 3 and 27 stand for the growth-fund tab and the welfare-share tab, but nothing in the test says so.

The game already defines these IDs in the EActivityID enum: ENUM_GROWUPFOUNDATION_TAB for the fund tab and ENUM_WELFARESHARE for welfare share. TabType is compared as an int, so I cast each enum value with (int). Before relying on this I still want to confirm that those two members really carry the values 3 and 27. If they do, the tests stay exactly as they are. If they don't, the old literals were already out of date. I could instead add local named constants in the test class. That would just copy the numbers again and could drift from the game, so referencing the enum the game uses is better. It also matches what is happening elsewhere: ShopTests and BagTests now use GlobeVar.ARENA_BADGE_ITEMID, LoginTests uses SCENE_DEFINE.SCENE_BEFORELOGIN, and GuildTests uses GlobeVar NPC IDs.

I am leaving 1701 and 3001 as literals. I'm not sure EActivityID has members for them, and I won't guess at names. They are probably activity IDs for the bless bag and some other tab, and they can be handled once that is checked. Every occurrence of 27 must be replaced, including the OnTabClick calls and not just the wait conditions. Otherwise the file is left half-converted and misleading.

The casts stay inside the lambdas and inside the Tab(...) argument. Nothing changes about timing: the RunFrames frame budgets of 5 and the failure messages such as "the fund's tab" and "the tabs" stay the same. The try blocks and the label assertions are untouched.

The existing assertions are already the right pins for this: the fund tab's label equals "成长基金", and clicking the welfare-share tab brings up WelfareShareController with the pictures "山水图" and "花鸟图". If an enum value did not match the old literal, the tab lookup would fail or the wrong page would open, and those checks would catch it.